In edit mode on the dashboard, dragging selected elements has two gaps. First, holding Ctrl while dragging shows the clone cursor, but dropping still moves the originals. It should leave the originals where they were and drop copies at the release point, and the copies should be undoable as one step. Second, pressing Escape mid-drag puts the elements back, but the next mouse movement with the button still held drags them again. Escape should end the drag for good. The drag start point also sometimes disagrees with where the mouse actually was when the button went down.

Today the mouse-down handler stores `dragStart` from `Control.MousePosition` and snapshots `dragOrigins` for every selected control. Mouse-move computes its delta from `Control.MousePosition` too. `Control.MousePosition` is the cursor position at the moment it is read, not when the event was raised. So I will use `((Control)sender).PointToScreen(e.Location)` in both handlers. That ties the start point and the delta to the event itself and makes them consistent.

For Escape, the global key handler probably clears `Global.bIsMove` and restores positions, but the move handler never checks that flag. So while `dragOrigins` is still set and the left button is down, the drag carries on. I can't simply test `!Global.bIsMove`: before the first real move (the 3-pixel threshold) the flag is presumably not set yet. The check is therefore `!_isFirstMove && !Global.bIsMove`. When it hits, I null `dragOrigins` and return, so the rest of the gesture does nothing. I still need to confirm that the key handler really restores positions and clears `bIsMove`, as I assume.

For Ctrl-cloning, the drop path clears `bIsMove` and resets the cursor, so I have to read the clone intent first. I read it from the cursor's `Tag` being "cloneCursor", or from Ctrl still being held as a fallback. For each dragged control I take its current location minus the panel scroll offset as the drop point, then put the control back at its origin. I deep-clone its `DashObject`, set the clone's location to the drop point minus `Global.pastePoint`, and send it through the existing `PasteObject`. The subtraction is there because `PasteObject` probably adds `pastePoint`; I should verify that. Reusing paste avoids copying ID assignment and control creation. Each successful paste adds an Insert undo entry, and all of them go into one `InsertObjectforUndoRedo` call. I then return before the normal move-undo logic runs. I call `RemoveSelection` first so the paste can select the new items. A null return from `PasteObject` is skipped.

Tests should check the following. A Ctrl-drag leaves the originals at their origins and creates copies at the drop offset. One undo removes all the copies. Escape followed by more movement does not move anything. A plain drag still moves and undoes as before.